The row-number painting handlers in the LiveEditor grids use a terse one-letter brush name, and the sibling code is full of redundant float casts around DrawString coordinates. Tidy these drawing routines so they read consistently and clearly, with no change to what gets drawn.

DGView_RowPostPaint creates a SolidBrush from DGView.RowHeadersDefaultCellStyle.ForeColor, calls it b, and draws the one-based row index at the row bounds offset by 10 and 4. The name b says nothing. Elsewhere in the project the tab-drawing code calls its brush "brush", and there and in the equivalent grid handler the DrawString coordinates are wrapped in explicit (float) casts that add noise. Renaming b to brush here brings this handler into line with that convention. The using block still disposes the brush. The arguments passed to DrawString are the same.

In the other handlers, the int-plus-int position arguments compile without the casts because C# converts int to float implicitly. The (float) that wraps a float expression such as (e.Bounds.Width - sF.Width) can stay, since removing it changes nothing. This is a readability cleanup only. A quick visual check that row numbers and tab captions still land in the same place is enough. No behavioural test applies.